The CarbonX logic file and many sibling files in the Logic project carry unused using directives. These clutter the headers, produce IDE warnings, and create needless dependencies on namespaces nobody uses. The unused imports should go, with behaviour and compilation unchanged.

The header of this CarbonX file imports several namespaces that nothing in the body appears to reference. These are RenveFen.Data.EnumsNET and RenveFen.Data.HelperEntities, the RenveFen.Framework.Domain namespaces (repository and unit-of-work), and RenveFen.Logic.CarbonX.DTO. The surviving imports are RenveFen.Data, RenveFen.Data.DTO.CarbonX, Model.Entities, RenveFen.Logic and the Serilog adapters. They probably cover everything the class uses, but I still need to confirm this against the full file. I am doing the same cleanup across the other Logic files rather than one file at a time.

The risk is that a removed namespace quietly supplied a type or extension method. The other concern is that dropping one leaves a name that now resolves differently. Elsewhere in this sweep that happens with Workbook and MergedReport, which get explicit aliases to RenveFen.Framework.Model.Entities. CarbonX.DTO could share type names with Data.DTO.CarbonX, so I will check for shifted resolution here too. There is no behaviour to test. The check is a clean build of every target, including DotNet6, with no new warnings.